The calibration code no longer builds. The port selection read from the line-reflect sub-set collection no longer has the same type as MTEnum.CalPort, so comparing or assigning it to calibration ports fails. Port matching for CalSelect_2, CAL1 and CAL2 should keep working as before.

In the loop over myCalPorts, each port starts as CalSelect_1 and switches to CalSelect_2 when it equals the PortSelection of the CalSelect_2 sub-set in calSet, viewed as ILineRelfectCalSubSetCollection. The other spot assigns the CAL1 and CAL2 PortSelection values, read through ITRXSubSet, straight into MTEnum.CalPort locals. PortSelection's declared type has probably moved to another enum or a numeric type, so neither the == comparison nor the assignments compile without a conversion.

I could change the type of myCalPorts or of the locals instead. But the rest of this code, including CalPort = myCalPorts[cPort], works in MTEnum.CalPort, so I'll cast PortSelection to MTEnum.CalPort at each use. This only works if the two types' underlying values line up, and I still need to check that. If they don't, the match silently falls back to CalSelect_1. A test should set CalSelect_2 to a known port and check that this port gets CalSelect_2 while the others keep CalSelect_1. It should also check that port1 and port2 take the CAL1 and CAL2 selections when ChannelAccessPoint is set. I also need to search for other PortSelection reads that need the same cast.